The BACnet and Modbus gateway maps use two different names for the same "hide this object" flag on their object-building helpers. The BACnet helpers call it `notVisible`. The Modbus helpers call it `isPersonalized`, which does not describe what it does. Call sites already pass a local value named `unvis`, so the named arguments read inconsistently, and the Modbus name invites misuse.

I want one clear, shared parameter name across both gateways' map helpers. Every existing call site should pass exactly the same visibility values as today. Nothing should change in which objects end up hidden or shown.

In the BACnet automation maps (lux, wind, temperature, rain and level status lists), every `GetBacnetObjetFromOpt` call hides or shows its object through an optional boolean. The first multi-state entry passes it positionally after the note enum, as `unvis`. The analog and binary entries that follow pass it as the named argument `notVisible: unvis`. The settings list for the motor passes `notVisible: !tilt` for `TimeTilt`, so the tilt time is hidden when tilt is off. On the Modbus side, `GetRegisterFromOpt` and `AddModbusObject` take the equivalent flag under the name `isPersonalized`. It receives values such as `!_dimmer`, `!_energySave` and a literal `false`.

The problem is naming drift. One concept has two names, and `isPersonalized` says nothing about visibility. Someone reading a Modbus call like `isPersonalized: !_dimmer` could reasonably think it controls customisation rather than whether the register is published as hidden. The callers already settled on `unvis` for their local variable, so the parameter should match.

I plan to rename the parameter itself to `unvis` in the BACnet and Modbus helper signatures, then update every named-argument call site to match. I considered keeping the old names and adding overloads that forward to a new name. With several optional parameters, that risks overload ambiguity, and it leaves the stale names in place. I also considered accepting only positional arguments, but that makes these long calls harder to read, because the flag sits after other optional parameters such as the note. A plain rename is the smallest change that removes the confusion.

Named arguments in C# bind at compile time. If I miss a call site that still uses `notVisible` or `isPersonalized`, the build fails rather than silently changing behaviour, which is useful here. Positional calls, such as the multi-state entries passing `unvis` after the note, keep working only if the parameter order is unchanged, so I must rename without reordering. Each call site must keep its exact expression: `unvis`, `!tilt`, `!_dimmer`, `!_energySave` and `false` all carry over unchanged. `AddModbusObject` has a positional call that passes two booleans, `!_color` and `false`. I need to confirm which of those positions is the visibility flag before touching anything around it. I should also check that nothing inspects parameter names by reflection, though that is probably not the case.

Beyond this file, the helper definitions in both gateways' map classes change, and so do the other device map files that use the old names. The Modbus smart-light map is one of them. I'll search the whole solution for `notVisible:` and `isPersonalized:` so no caller is left behind. Comments near these calls that mention the old meaning may need a look too.

Tests should confirm that behaviour is unchanged. Building the automation status lists with the flag set and cleared should produce objects whose hidden state matches the input on every entry, including the first multi-state one. The motor settings list should hide `TimeTilt` exactly when tilt is disabled. On Modbus, the level registers should follow `!_dimmer` and the energy-save timer should follow `!_energySave`. A successful build across the solution is the first and strongest check that every call site was updated.